Attribute labels read from vendor text are fuzzy-matched against the catalogue's attribute names by their own copy of the closest-name rule. The catalogue matches its other names by the same rule in its own code. The two copies can drift apart. Labels should follow exactly one shared matching rule so results stay consistent.

Right now `VendorAttributes.Name` normalises the read and returns null under three characters. It then loops over `VendorCatalog.Default.AttributeNames` and scores each name with `VendorText.Distance`. It keeps the first name with the strictly lowest score, so the earlier name wins a tie. It accepts that name if the score is within `Math.Max(1, wanted.Length / 6)`. `VendorCatalog.Closest` is documented with the same rule: the same three-character floor, the same allowance, and the same tie-break. So this loop is a second copy of the matcher, and any later change to the allowance or the tie-break in one copy would quietly leave the other behind. I'd rather call `Closest` than keep a copy. It is private today, so it needs to become internal. I'll also extend its summary to say the attribute labels use it, so both callers stay tied together.

`Closest` takes the raw read and normalises it itself, so I pass `read` rather than `wanted`. The existing length guard in `Name` can probably stay as an early exit, since `Closest` documents the same floor. When nothing matches, the fallback to `LooksLikeALabel(read)` stays as it is. Tests should pin down several cases. A 12-character normalised label with two edits should match, and one with three edits should not. A label of 11 characters or fewer should tolerate only one edit. On a tie, the earlier catalogue name should be returned. Reads under three characters should give null. An unknown label should still come back only when it looks like a bonus name.